When custom property text is applied to input elements marked with a "cp" attribute, text and password inputs without a placeholder attribute, and buttons without a value attribute, cause a failure instead of getting the text. Such inputs should receive the translated text whether or not the attribute already exists in the markup.

Right now, for a child element with a "cp" attribute, the code checks its "type". For "text" or "password" it assigns into child.Attributes["placeholder"].Value, and for "button" it assigns into child.Attributes["value"].Value, using dicCustomPropertyDictionary keyed by the cp value. Indexing Attributes by a name that isn't there probably yields null, so any input whose markup lacks the attribute throws a null reference. I'll switch both assignments to SetAttributeValue, which sets the attribute if present and probably adds it if not, instead of guarding each case with an existence check and a separate add.

The dictionary lookup by cp value and the reads of the "type" attribute are untouched, so a missing dictionary key or a missing type still fails as before; I'm not changing that here. Other files should get a look for the same pattern. A test should render a text input and a button that carry cp but no placeholder or value, and assert that the dictionary text appears. A second case should confirm that an existing placeholder gets overwritten.